The PinSelector constructor is cluttered. Each of the six pin buttons has a Click handler wrapped in an explicit delegate constructor with the parameter types spelled out. There is also a null-forgiving operator on a value that has just been checked for null. This makes the code noisy and out of step with how the rest of the UI code is being written. I'd like it to read cleanly, with no change in behaviour when a pin is clicked.

Right now the constructor sets pinCombination from GetInitialPinCombination. When the constructor's pinCombination argument isn't null, it replaces that with a duplicate of the argument. The duplication still uses the `!` operator even though it sits inside the `if (pinCombination != null)` block, so the compiler already knows the value is non-null. After that, each of Pin1 through Pin6 gets a Click handler written as `new RoutedEventHandler((object sender, RoutedEventArgs args) => ...)`. Each handler toggles its pin number and calls OnCustomPinsSet. All of this is ceremony. Assigning a lambda to the event directly lets the compiler infer the delegate type and the parameter types.

I'm applying the same cleanup elsewhere in the views, for example the picker's OnSelect callback in SelectColorFromPicker, so this file should follow suit. I'm dropping the redundant `!` and turning each handler into a plain `(sender, args) =>` lambda. The bodies stay as they are: each still calls Toggle with its own pin number and then OnCustomPinsSet.

I'm keeping six separate handlers instead of folding them into a loop over the buttons, because that would be a larger restructuring than the task asks for. With plain lambdas the handlers can't be unsubscribed by reference, but the explicit-delegate versions couldn't be either, so nothing is lost. A test only needs to confirm that clicking each pin still toggles that pin in the combination and raises the custom-pins notification. It should also check that passing a non-null combination still stores a copy rather than the original instance.